In ObterHistoricoPrescricoes, the query that builds the patient's prescription history is held in a variable named `s`, which says nothing about what it holds. The repository should use descriptive names like the rest of the code, so it is easier to read and maintain. Behaviour must not change.

ObterHistoricoPrescricoes starts from _context.Apms, filtered to the patient's pacReg and to rows where ApmDelLogica is not "S". It then adds an optional lower bound on ApmDthr at dtIni's date. It adds an optional exclusive upper bound at the day after dtFin's date, orders by ApmDthr descending, and projects into DTOHistoricoPrescricao. All of this except the projection is held in one variable, `s`. I'm renaming it to `apms` so it matches the entity set and the lambda parameter `apm`. That follows the same cleanup elsewhere in the repository, such as `esqs`, `moviMedicamentos` and `mesmaSeveridade`.

This is only a rename. The filters, the date bounds, the ordering and the projection stay exactly as they are, so no extra test is strictly needed. An existing test of the history query, if there is one, should still pass. Ideally such a test covers the inclusive end date through AddDays(1) and excludes logically deleted rows.